The helper that maps a stored string-number ID to its position in the string-number list assumes the list is loaded. It fails if the list is missing, and it works only because its one caller checks first. The missing-list case should be handled inside the helper itself, and the caller should look up the position once instead of twice.

Right now the code that fills the form reads the ID from column 5 of the row. It guards with `m_aStringNos != null` and then calls `GetStringTpSelIndex(index)` twice, once in the condition and once to set `combxStrNo.SelectedIndex`. The helper walks `m_aStringNos.m_aStringNo` without checking for null. So its contract of "position or -1" only holds while every caller remembers that outer check. The doc comment also says nothing about the unloaded case.

I'll move the null check into `GetStringTpSelIndex` so it returns -1 when `m_aStringNos` is null, and I'll update the summary to say so. The caller can then drop its own guard, store the result in a local, and apply it only when it is greater than 0. That keeps the existing rule that position 0 and -1 both leave the selection made by `InitializeCombox`. Putting the check in the helper, rather than copying the caller-side guard to any future callers, makes the method safe on its own terms. A test should show that with no string numbers loaded the helper returns -1 and the combo selection is left unchanged. With IDs 5, 7, 9, an input of 7 should still give 1, and an input of 5 (position 0) should not change the selection.